Across the receipt print code, the fifth argument to GetPrintHis is held in a local with a name that varies by file and means nothing: `i`, `Page`, `templog`, `StartTimes`, `intUseCost` and others. Some of these names mislead readers. The local should be named for what it is, the bill type, so the calls read consistently.

In this report, the reprint history is loaded through GetPrintHis only when CardPrintNum is above 1. The fifth argument is a local `i` set to 1, and nothing shows what that argument means. The other print reports pass the same constant 1 under names like `Page`, `templog`, `StartTimes` (commented as the print count the history starts from), `multiples` and `intUseCost` (commented as print order). Those names point readers toward paging or print order. The parameter is the bill type, so I'll name the local `BillType` here. The other files get the same name, keeping their existing prefixes (`iBillType`, `intBillType`).

This is a pure rename. The value stays 1, the `> 1` guard is unchanged, and strPrintHis is still empty for zero or one print. I'll drop misleading comments such as "打印顺序" where they sit on the renamed line. Probably a quick check that GetPrintHis's parameter really is the bill type is worthwhile. Tests shouldn't change, beyond confirming that reprint output is identical before and after.